Several things around the shell and shop set-up are loose or missing. Some shell tests take "today" from the computer's local date, not from the shop's clock and time zone, so dates can disagree near midnight or under a test clock. The switch-over key panel needs to respect the signed-in role. It should say why a screen is closed to a cashier and offer a menu search that finds entries by words. Shop details should warn when the food licence is about to run out, both on save and when the screen is reopened. A shop with no licence yet should keep billing until the stated day.

The shell tests currently build their sample bills with `DateOnly.FromDateTime(DateTime.Now)`. The same happens in the year-list test, which sells a year back. That is the machine's local date. Everywhere else the app reasons from its own clock and the shop's time zone. The two can differ near midnight, or whenever a test swaps in a shifted clock. A bill dated by the machine could then land on a different business day from the one the app thinks is today. I want both places to take today from `app.Clock` and `app.TimeZone`, so the tests mean the same day the app does.

The no-licence band test already pins the wording and the `("key", true)` action. It says nothing about what the counter does meanwhile. The band itself promises that new bills pause only after the stated date. So I'll assert that the billing screen built by the app returns no refusal for a new bill today. That way the promise in the text and the behaviour stay tied together.

Switch-over is the largest piece. A cashier pressing a letter for a screen their role can't open should get no navigation. It should get a plain status instead: "Profit & loss needs Manager sign-in. Ctrl+U to change user." A letter they may use, like `k` for the stock report, should open it. Then there is a menu search entered with `s`. Typed words filter the menu entries. When nothing matches, the status says so by quoting the text, and it tells the user how to back out with Backspace or Esc. I'll drive it the way the keyboard does, one `KeyInput` at a time, including Backspace and Space. "sale reg" is then matched as two words. The selected hit's path should read "Books › Sale register", and Enter should open "report:salereg". The test signs in through the shell with the existing cashier helper, so role checks come from the real session rather than a stub.

The edge cases are these. An empty search result must not leave a stale selection. Backspacing past a word must fully recover the earlier state. A refused letter returns `SwitchChoice.None`, not some half-open state. The search hit path uses the same menu structure the shell shows, so a renamed menu entry would surface here.

For shop details, the drug licence in the existing test expires in 2030, far enough out to stay quiet. I'll add a food licence number and an expiry ten days from the shop's today, formatted dd-MM-yyyy as the form takes it. After save, the status should keep the regime and modify-bill sentences. It should then append "The food licence expires on {date}, in 10 days." The same warning should appear when a fresh `ShopDetailsViewModel` loads, so the owner sees it without saving again. The reopened form should also still show the drug expiry as "31-03-2030". Counting the ten days from the shop's today, not the machine's, matters for the same reason as the bill dates.

Beyond this file, the view models need the matching behaviour: the switch-over role gate and search, the licence-expiry warning on load and save, and a way for tests to get the shop's today. Other test files already take their helpers' today from the shop clock. That includes the report tests' `SellAsync`, which now takes an optional date. The tests here should pin the exact status strings, the choices returned, and that billing is not refused before the licence date.